The character-creation manager is hard to read because its working names say nothing about what they hold. `tempAnimalObj` and `tempAnimalObj2` are the male and female preview models. `tempAnimalCode` is the animal the player picked. `msp` is the spawned map-select panel. Locals such as `t`, `i`, `ap`, `tempNeedPoint` and `tempMapName` are just as opaque. Anyone touching the sex-swap, name-validation or map-confirm flow has to trace every use to learn what a variable means.

I want descriptive names throughout this class, with behaviour exactly unchanged. That includes the saved prefs keys and the serialized public fields.

This class builds a lobby preview of the chosen animal. When the animal has a female form, it instantiates a "_M" model under spawnPos and keeps it shown. It also instantiates a "_W" model and hides it. The two sex buttons then toggle which model is active. The code of the picked animal is remembered and later written to ObscuredPrefs under "AnimalCode" + slot. The map-select panel is instantiated under uiCam, destroyed by MapBackButton, and hidden or shown by the reconfirm popup. The trouble is that all of these fields are named `tempAnimalObj`, `tempAnimalObj2`, `tempAnimalCode` and `msp`. Nothing about them is temporary, and `msp` is an abbreviation nobody can decode.

My plan is a plain rename in place, because each of these is a private field or a local. I rename `tempAnimalObj` to `animalModelObj`, because it is the model shown in both branches, not only the male one. I rename `tempAnimalObj2` to `femaleModelObj`, because it only ever holds the "_W" model. The sex handlers already treat its presence as "this animal has a female form", and the new name makes that check read naturally. `tempAnimalCode` becomes `selectedAnimalCode` and `msp` becomes `mapSelectPanelObj`. The public fields and the prefs key strings stay exactly as they are. Renaming serialized public fields would break inspector bindings, and changing the key strings would orphan existing saves.

The locals get the same treatment. `ap` in the startup coroutine becomes `animalInfosObj`. The duplicated name-validation blocks use `t` for the name after symbols and spaces are stripped, so I call it `cleanName`. I am tempted to merge those two duplicated blocks, but that is a behavioural refactor and I keep it out of this change. The stat-upgrade cost `tempNeedPoint` becomes `needPoint`, and `tempMapName` in the reconfirm popup becomes `mapName`.

The two animal-cycling loops need the most care. Each one saves `testN` in a local called `i` and breaks when `testN` comes back to it. The existing comment says the starting index is kept so the loop stops after one full turn, so `startIndex` is the honest name. The comparison must stay `startIndex == testN` exactly, with no change to the loop body. I also need to check that neither loop body uses `i` for anything else before renaming it.

The edge cases are all about not changing behaviour. Destroying the old models before spawning new ones must still check both fields. The female-hidden default must stay. MapBackButton must still destroy the panel while the reconfirm popup only deactivates it. OnStartGame must still store the selected code under the same key. The rest of the project is being cleaned the same way, for example `JointCheck` becoming `JoinCheck` and RPC parameters like `name` becoming `prefabName`. Nothing outside this class should reference these private members, but a project-wide search for the old identifiers is cheap and worth doing.

For verification, the build must compile cleanly, since a missed rename fails immediately. Beyond that, a test or manual pass should confirm a few things:
- Selecting an animal with a female form shows the male model.
- Pressing the female button swaps to the female model, and the male button swaps back.
- Names shorter than 3 or longer than 8 characters after stripping still show "3 to 8 letters".
- Opening and cancelling the map panel, then reconfirming, shows and hides it correctly.
- The stored "AnimalCode" matches the chosen animal.